There is no test for the reward offer when no reward ad can be shown. When the ad fails, the player should get an "Ads Unavailable" message. Closing that message should land on the game over menu instead of leaving the flow stuck or broken.

The existing tests in JobTests drive a PlayerRun through menus with commands such as tap, wait and screen. They check with InOrder that certain menus and text appear. The startup hook already reads GAME_TEST_SETUP to force some outcomes, such as a paid purchase or an uncached Chartboost ad. Nothing forces a reward ad to fail, so the branch where WatchRewardAd cannot show an ad goes untested.

I'll add a "noreward" setup value to the startup hook. It sets Advertisement.NextResult to ShowResult.Failed, which fits the pattern the hook already uses, instead of building a separate fake ad path. The new test runs a game with PlayerOil at 25, lands one hit and one miss, and opens the reward choice. It closes that menu, taps WatchRewardAd, and checks for [MessageMenu] with "Ads Unavailable". After CloseMessage, the screen should be [GameOverMenu]. I should still check that 25 oil is enough for the reward menu to offer the ad option.